Callbacks for share results and for external-grant results get raw integers (1 for failure, 0 for success), so callers have to guess what the numbers mean. Grant results also use the same values as share results, so the two cannot be told apart. Each outcome should report a clearly named public result code that callers can compare against.

In this native-callback bridge, each handler finds the stored Action by id in actionsDic. If the action is not null it invokes it with a literal, then removes the entry. The share failure and success handlers pass 1 and 0, and the external-grant failure and success handlers pass the same 1 and 0. Callers therefore depend on bare numbers, and a grant result looks identical to a share result.

I plan to have the four handlers pass named constants on AY_Share in RalbeVex.Public: RESULT_CODE_FAILED, RESULT_CODE_SUCCESSED, RESULT_GRANT_EXTERNAL_FAILED and RESULT_GRANT_EXTERNAL_SUCCESSED. That needs a using for RalbeVex.Public. I still need to confirm those constants exist on AY_Share with the intended values. If the grant codes differ from 0 and 1, any caller that checks for 0 will break, so callers need a look too. The null check and the removal from actionsDic should stay exactly as they are. A test should fire each of the four callbacks and check that the action receives the matching constant and that the id is removed afterward.